When the connection form closes while the laser link runs in server mode, the listener and its thread are never shut down. They keep holding the port and running after the form is gone. Closing the form should stop the laser server cleanly, the same way the other sockets are released.

Today UDI_RES_CONN_FormClosing closes the streams and clients one by one: 1 and 2, then 3, then 4. After that it calls plc?.ConnectClose() and stops the timer before the synthesizer is disposed. None of this touches the server-mode laser listener. If channel 3 is run as a listener instead of an outgoing client, nothing tears it down, so the socket and probably its accept thread outlive the form. Reopening the form would likely fail to bind the port.

I am calling StopLaserServer() right after client3 is closed. That keeps the laser teardown together, and the stream4 and PLC shutdown still follow in their current order. The call has to be harmless when the form is in client mode or the server never started, much like the null-conditional closes next to it. Other forms have the same closing handler, so they need the same call and updated comments. A test should open the form in server mode, close it, and check that the port can be bound again. It should also check that closing in client mode does not throw.